When a paged queue read (for example GroupMembershipPage) returns its records, the result's Remaining count is never filled in. A caller therefore cannot tell whether more records still wait for later pages, and has no clear signal to stop paging.

Today GetObjectsFromQueueAsync takes one of two paths. Given a pageId, it reads that page again. Otherwise it calls CheckoutPageAsync with action.PageSize and action.CheckoutPageId. Either way it sets result.PageId and maps the records, but it never touches result.Remaining, so that value stays at whatever it was initialized to. A caller that pages through many members sees no difference between "done" and "more to come". I plan to ask the data service for the count of records of this type and execution that are still on no page, and to do it after the page is taken, so the page just handed out is not counted. That needs GetRemainingCountAsync on the queue record data service, which probably still has to be written, along with its storage query. I also document the meaning in the method's summary.

For the test I queue three member records and set pageSize to twice one record's SizeBytes. The first request should return two members with Remaining equal to 1, and the second should return one member with Remaining equal to 0. Across both pages all three names should come back exactly once. A re-read through an explicit pageId also reports the current count, and that may already be 0.